In FixDeck, the list that holds the potion and elite cards is named as if those cards get removed, yet they are the ones that survive: the owned-card list is cleared and only they are added back. The name contradicts the "Non cancello" log and misleads anyone maintaining the deck reset. The code should read the way it behaves, with behaviour exactly unchanged.

The method fetches the player's owned cards through EventManager.Invoke with Topic.PlayerAbilitiesReferenceRequest and walks them. Any card whose AbilityCardEnum lies between Antidote and SmallMp, or between SpiderInfection and StoneSkin, both bounds inclusive, is logged with "Non cancello" and put into a side list. Then totalCard is cleared and trimmed, and the side list is added back. So that list holds exactly what is kept, but it is called cardToBeRemove. Anyone reading it would assume the opposite and might "fix" the condition, which would wipe out the very cards that are supposed to survive.

The cleanest remedy is renaming the local to cardToBeKept at its declaration, the Add inside the loop and the AddRange. The alternative is flipping the condition to collect discards and then filtering them out. That would change logic that works, and it is a poorer fit since the method rebuilds the list from scratch anyway. Because the variable is local, nothing else needs touching. A test would confirm that after the reset only cards in those two inclusive ranges remain, boundary values included.